Several tests in this suite repeat the same three-step sequence: wait on the menu, tap the scan button, then wait for the slideshow to open. That duplicated preamble makes the tests noisy and easy to get out of step. I want it written once, with the reason for the timing explained, so each test reads as its own scenario.

Right now at least two tests, the one that serves no cards and BackFromTheSlideshowStopsItsAudio, each spell out phone.Do("wait 3"), phone.Do("tap myButton") and phone.Do("wait 7"), keeping the screen from the last wait. The 7-second wait is there because the slideshow opens about 6 seconds after the scan, but nothing says so. If that delay changes, every copy has to be found and edited. I'll pull the sequence into a small static helper in the test class that takes the Phone, runs the three steps, and returns the screen text from the final wait. I'll add a comment naming the 6-second delay.

I'm keeping it as a plain helper on the Phone and not folding it into MenuTests.Start. Some tests need the menu before any scan happens, and the helper should act on a phone the test already owns. The behaviour must stay exactly the same: the same commands in the same order, and the same string returned. The existing assertions can then run on the helper's result unchanged. Those are the StartsWith "[MainActivity]" check, the check that no "audio:" line appears, and the check for "audio: newaudio playing" before pressing back. No new test is needed. The tests that already exist still pin down the behaviour.